When I open Management Groups, or another organization page, from the shell, the organizations grid often comes up with nothing selected instead of the shell's current organization. Navigating should always leave the page's selection on the shell's organization, so governance sections load for the right one.

Today each organization command in MainViewModel calls SelectOrganizationOnPage before Navigate. The shell's content host builds a new view on each navigation. That view's grid starts with an empty selection and writes it back to SelectedOrganization, so the selection handed over just before is lost. The fix is to select the organization after Navigate in every one of these commands, and to update the comment to say why. The Demo load in OrganizationsViewModel also needs work. It only filled the selection when it was null, but the clones replace the old instances. I'll keep the selected Id and re-match it, falling back to the first item, the same as the live branch does.

The existing test called desk.ShowView(page), which keeps one view and so never rebuilds it. It has to host the page the way the shell does. I'll give it a Window whose ContentControl binds Navigation.CurrentPage on desk.Main through ViewLocator. The test then runs ShowOrganizationManagementGroupsCommand and checks that the page's only organization is the SelectedOrganization. It closes the window at the end.